The native-handle wrappers refer to their unmanaged smart-pointer structs by cryptic names such as std.fd, std.fe and std.fg. That makes the identifier, topic, topic store, volume map and flap handles hard to read and easy to mix up. Each should carry a name that says what it holds, with no change in behaviour.

Today IdentifierHandle allocates a std.fd block through Module1.@new with sizeof(std.fd). It fills StoreID via Module1.SetID from the ASCII-decoded UUID, or an empty string when that is null, and sets TopicID. op_MemberSelection returns the raw pointer under GC.KeepAlive, and the dispose path frees the block with Module1.delete using the same sizeof. Nothing in the name std.fd says it wraps a DualTopicIdentifier_; only GetDualTopicIdentifier hints at it. I am renaming the struct to DualTopicIdentifierPtr everywhere rather than adding a using alias over the old name, so the unclear name disappears instead of being hidden.

This is a pure rename, so the struct's layout must not change. The new and delete calls both take sizeof of the same type, and they have to keep agreeing. The pPtr field in the other partial of IdentifierHandle changes too. So do the Module1 helpers that take this pointer, including renaming IsNullFd to match. The sibling handles get the same treatment; they pass a literal 16 to new, which stays as is. A test should construct an IdentifierHandle, read TopicID back through op_MemberSelection, and dispose twice without a fault.